The symbol images do not load when the program runs on a system whose directory separator is not a backslash. This covers the rotating-symbol bitmaps (DrSym_Bild) and the TELLAVEL block images. The file paths are built by plain string concatenation with hard-coded "\" separators, such as "Symbole\SymDreh_Gerade.bmp". On such a system those paths do not resolve, so Image.FromFile fails and the plan view cannot show its symbols. The images should load from the Symbole folder under Pfad_PlanEx on any platform, and they should behave the same as today on Windows.

Right now this routine fills DrSym_Bild inside a Do ... Loop Until Zähler > 3. On each pass it loads sixteen images for the current Zähler column. Indexes 0 to 11 each come from their own SymDreh_*.bmp file. Indexes 12 and 13 load SymDreh_Gerade.bmp again, and 14 and 15 load SymDreh_Diag_Diagonal.bmp again. Every path is Pfad_PlanEx & "Symbole\" & file name, written with a literal backslash. The comment notes that Pfad_PlanEx must already end in a directory separator because nothing else adds one.

The problem is that backslash. On Windows it works. Where IO.Path.DirectorySeparatorChar is "/", the backslash is just a character inside the file name, so FromFile looks for a file that does not exist. Pfad_PlanEx itself may also contain backslashes, depending on how it is built, and that same mismatch hits every image load in the class. The TELLAVEL_Grund, TELLAVEL_Block and TELLAVEL_Bild loads in the other file have the same pattern.

There are two ways to fix it. I could rewrite each literal with Path.Combine, or I could pass the finished string through one conversion helper. I am choosing the helper, SystemPfad, and I apply it to the whole concatenated string at each FromFile call. One reason is that the helper also normalises whatever separators Pfad_PlanEx brings with it, which Path.Combine on the literal segments alone would not touch. Another reason is that the call sites stay recognisable: each one just gets wrapped. The existing comment about the trailing separator still holds. Pfad_PlanEx still has to end with a separator, and the helper only has to translate it. The helper should be a no-op on Windows, so existing installations see nothing change. Its exact behaviour still needs a check where it is defined.

There is a related spot in the name parsing, where TELLAVEL_Anlage is taken from EEPAnl_PfadUndName. That loop cuts the path only at "\". It needs to accept IO.Path.DirectorySeparatorChar as well, or a "/"-separated path produces the whole path instead of "Test". I keep the backslash test in that loop too, because stored plan paths may still carry Windows separators.

Edge cases need a look too. File name case matters on case-sensitive file systems. If the names on disk differ in case from "SymDreh_Diag_Diagonal.bmp" and the rest, loading still fails, and this fix does not address that. The duplicate loads for 12 to 15 have to stay as separate FromFile calls. I suspect each cell needs its own Image object for the same reason the TELLAVEL_Bild comment gives: shared references would be drawn over. I am not changing that structure. The helper must also leave a path alone if it is already in native form, so applying it twice causes no harm. Other FromFile or file-open calls elsewhere in the project probably need the same treatment, so I should search for hard-coded "\" in path building.

For tests, I want to pin down the helper's mapping. It should return the input unchanged when the separator is "\", and on a "/" system it should turn Pfad_PlanEx & "Symbole\x.bmp" into a path using "/". A load test should check that all sixteen DrSym_Bild entries are non-Nothing for each of the four Zähler columns, given a Symbole folder. The name parsing should yield "Test" from both "D:\Anlagen\Test.anl3" and a "/"-separated path ending in "Test.anl3".